ScoreCalculator is hard to read and maintain because the judgement type it accepts, counts and switches on, and the type holding totalScore and partScore, have meaningless names. Anyone working on scoring, or calling AddPlayedEvent, must already know what these names stand for. Both types should have descriptive names that say they are timing grades and a score value holder, with every use updated to match. This is a readability cleanup only: the points awarded for each judgement and the order of GetJudgementCounts must stay exactly as they are.

Right now ScoreCalculator takes a WIYAHGB judgement in AddPlayedEvent and AddJudgement. It keys judgementCounts by that type and reads it back through GetJudgementCount. The enum's members are Early, BitEarly, Perfect, BitLate and Late. In the switch, BitEarly and BitLate add 50 to scoreToAdd and Perfect adds 100. GetJudgementCounts returns the five counts in the order Early, BitEarly, Perfect, BitLate, Late. totalScore and partScore are UTaSKHf instances built with 0. The code works, but neither type name says what it is, and that is the whole problem. The same kind of renaming is happening around the project, for example the SillabusManager load-finished delegate.

I'm renaming the types themselves rather than adding a using alias or a wrapper. An alias would leave two names for one thing and keep the unclear name alive at every other use site. The enum becomes GradeBitTimings, since its members describe how early or late a hit lands. The score holder becomes XorredInt. Inside this file each use changes one for one. The switch cases, the dictionary's key type, the judgement parameters and the field initialisers keep their current values and logic.

The public signature of AddPlayedEvent changes type, so every caller that passes a judgement has to be updated. Code that builds judgement values elsewhere probably needs the rename too. I still need to check whether anything refers to these types by name through reflection, serialization or saved data. That would break silently rather than at compile time. The enum's member names and their order stay the same, so any code that relies on their underlying values should be unaffected. I'll confirm this once the rename is done project-wide.

Tests should pin down behaviour that must not move. A Perfect hit adds 100 to scoreToAdd, and BitEarly or BitLate add 50. GetJudgementCounts returns five entries in the existing order. A judgement that was never recorded reads as zero through the TryGetValue path. A compiling build plus these checks is enough to show the rename is purely cosmetic.